The simulated broker cannot yet exercise stop-loss orders. Tests of the generic strategy's credit stop cannot be written against the shared SPXW session fixture, because that fixture holds spot fixed at 5250 on every minute, so no position's mark ever moves. I want the fixture to let a test move the underlying over the session, for example dropping spot at 10:05. A stop then has a reason to trigger before the 10:08 time exit. Existing callers that pass nothing must see the same flat 5250 day as today.

Right now OptionDay.RunAsync takes only the strategy. It builds forty one-minute slices starting at 09:31, and each one is given an OptionMarket from a parameterless Chain(). Chain() prices every put from the constant Spot: the mid is intrinsic plus a decaying time value, and the delta is a curve in the strike's distance from Spot. Every minute is therefore identical. That is fine for entry tests, but it makes any exit that depends on the mark impossible to test.

The execution provider is gaining stop and stop-limit triggers on the legs' mid net, and the generic strategy config has a stopLoss section. So I need a day where the spread's mark actually rises. The least invasive approach is an optional Func<DateTimeOffset, decimal> spotAt on RunAsync, defaulting to null. Chain then takes the spot as a parameter, and both distance and mid are computed from it. Strikes stay fixed at 5150..5300 in steps of 10, so a lower spot makes the 5230/5220 put spread more expensive. An alternative would be a list of per-minute chains or a separate fixture class. But a function of time lets the test say "5250 before 10:05, 5230 after" in a single lambda and keeps the one fixture. The OptionChain's own spot argument must follow the same value, or delta selection and band filtering would disagree with the prices.

I also restructure the slice construction to compute the time first and then feed it to both the slice and spotAt. When spotAt is null, the spot falls back to Spot, so existing tests see the same flat chain as before. The class summary needs to say that spot is 5250 unless the run moves it.

The new generic-strategy test should pin this down. Entry is scheduled at 10:00 with a delta -0.3 short and a 10-point wing, and the fill lands at 10:01. The spot drop at 10:05 raises the spread mark past 1.5× the credit, and the stop should fill at 10:05, before the 10:08 closeAt. Asserting exactly those two fill times shows the stop fired and the time exit never ran.